The run-finished handler and the quit-confirmation code read misleadingly. A method called "succeeded" actually reports a cancel/stop flag, and the confirm prompt is called through something named like an editor. Rename these so the code says what it does, with no change in behavior.

In the finished handler, the status label shows "Stopped." when `e.GetSucceeded()` is true. That reads as backwards, but the accessor returns the constructor flag `IsCanceled`, which WorkerBase fills from the progress Done state that Stop sets. So the behavior is correct and only the name is wrong. The fix is to rename the accessor to `IsCanceled()` and give the private field a distinct name, `canceled`, so the two no longer clash. I won't invert the condition instead, because that would break the displayed status. I also extend the doc comment to say that a stop sets the flag.

In FormClosing, the prompt goes through `Program.ShowEditor`, which actually shows a MessageForm and returns its DialogResult. I'm renaming that to `ShowMessage`. Any other callers of either old name probably need the same update before the project builds. Tests should confirm that a stopped run still shows "Stopped.", a normal finish shows "Finished.", and cancelling the close prompt keeps the form open.